The public `Resources` interface has a method misspelled `wasParsError`, and the `StringCommand` field `commmandName` has a tripled "m". These typos leak into every implementer and caller, and they make the API awkward to read and search. Rename them to the correct spellings throughout the project. The behaviour must not change.

Right now the script parser calls `resources.wasParsError()` right after `parseFloatFromString` to tell a real float from a failed parse. That matters because the implementation returns 0 on failure and sets a flag instead. Command lookup loops over `scriptCommands` and matches each `commmandName` against the row with `StringFunctions.contains`. Both names are simple misspellings. Neither has any meaning of its own, so a plain rename is right. I could keep the old names as forwarding aliases, but that would leave the typo in the public surface for no gain.

Because `wasParsError` is declared on the `Resources` interface, it has to be renamed in the same step in the interface, the adapter implementation and its doc comments, and at every call site. Otherwise the build breaks. The same goes for `StringCommand.commandName` wherever it is read or set. Other implementers of `Resources` or other users of the field probably exist and still need a look. Behaviour stays the same, so existing script-parsing tests should pass as they are. A useful check is that bad float text still falls through the parse-error branch and that command matching still finds commands by name.